The ElnoRex report generator still leans on an in-house temp-directory helper and on an extension-method form of the plants-per-acre to plants-per-square-foot conversion, both of which are being reorganised. Its chart save call also passes size values under names that don't say what unit they are in. The report service should build against the reorganised helpers and the chart's saving API, and write its temp files to the standard system temp location. Reports should come out the same, including the plants-per-foot statistics and chart dimensions.

Today the service gets its temp folder from Files.GetTempDirectory() in two places. One is the bar chart path, which gets a "graph" prefix, a fresh Guid and a .png extension. The other is the tempDirectory used when building the per-field report objects. The chart is saved with width 120, height 90 and pointsPerInch 96. For the "plantsperf" detection type, ZoneStatistics is filled by calling ConvertPlantsPerAcreToPlantsPerSquareFoot as an extension on zoneStatisticsListDictionary. Otherwise it uses zoneStatisticsPerAcre.

I'll switch both temp lookups to Path.GetTempPath() instead of keeping a project wrapper. Path.Combine handles the trailing separator it returns, and the Guid still keeps several charts in one report from overwriting each other. Files.GetTempDirectory() may have pointed at an app-specific subfolder, so I still need to check whether any cleanup code expects the files there. On the graph call I'll pass targetWidthMm 120, targetHeightMm 90 and dpi 96 by name, which makes clear the size is in millimetres. The values stay the same. The conversion becomes a plain static call on a helper class taking the dictionary, with the same ternary on "plantsperf".

Other callers of the removed helper and of the old extension form probably need the same edits, so I'll search the project for them. A test should check three things. The chart path sits under the system temp path and is unique across two calls. The plants-per-foot statistics match the earlier conversion for the same input. The saved image keeps the intended 120 by 90 mm size at 96 dpi.